The date/time visual element code still reads the plot layout through two unclear members, `bkp` and `bkq`. `bkp` is a flag that turns the layout on, and `bkq` is a number that picks where the separator line is drawn: the bottom edge for 1, the top edge for 4. The related trace element code now uses the readable member names `isEnabled` and `order`. This file has to use the same names so that it still compiles against the shared layout type. Its drawing behaviour must not change, and readers should be able to follow the frame and grip logic without guessing what the members mean.

In this file, the frame-drawing code near the comment about "bkq 4 at the top" checks `plotModel.IsVisible` and then `plotModel.Layout.bkp`. It then branches on `plotModel.Layout.bkq`. A value of 1 puts both Y coordinates at the bottom of `WorkingRect`, and 4 puts them at its top-left Y. Anything else falls into the overlay branch. Further down, the grip color setup combines `plotModel.IsVisible & plotModel.Layout.bkp`. When both are true it takes `look` and `colors` from `Dock` and `Anchor`. The meaning is all there, but the member names hide it.

The trace element code has already moved to `isEnabled` and `order` on its channel objects, for example `ElementBindings.SecondChannel.order` and `.isEnabled`. That suggests the shared layout/channel type itself now uses these names. If so, this file breaks until it follows. A pure rename is the right approach here. Adding accessor wrappers or keeping the old names as aliases would leave two vocabularies for the same fields. I still need to confirm that `plotModel.Layout` has the same type as those channels, or at least that it uses the same names. The compiler will tell me if any `bkp` or `bkq` use remains. I also need to search the whole project for other readers of these members, because I can only vouch for the ones in this file.

I keep every condition exactly as it is. The comparisons stay `== 1` and `== 4`. The grip check keeps its non-short-circuit `&`, because this is a rename and not a good moment to change evaluation semantics. The comment above the frame block still says "bkq 4", so it should probably be reworded to say "order", as was done in the trace code. A test should draw the element with the layout enabled and order 1, 4 and some other value, and check the separator Y positions and the overlay fallback. It should also check that grip colors come from `Dock` and `Anchor` only when the plot is visible and enabled.